In alter mode, GenerateColumnDefinitions emits the literal text [tableSchema].[tableName] instead of a real table name, and it runs the ALTER statements together with no separators. The output needs to name the actual schema and table and end each statement properly, so it can run as SQL.

Right now, when isAlter is set, each column gets the prefix "ALTER TABLE [tableSchema].[tableName] ADD ". That text is an interpolated string with no braces around the names, so the placeholders are never filled in. The method also has no way to know the table. The separator check is !isAlter && i < columns.Length - 1, so alter output gets no separator at all, not even after the last column. I'll add optional tableSchema and tableName parameters that default to null, so existing create-table callers don't change. Both names go through EscapeIdentifier inside the brackets. Each alter statement then ends with AppendLine(";"), including the last one. That differs from create mode, where there is no trailing comma because CreateTable adds its own comma before the primary key clause. I need to check whether any caller already passes isAlter and relies on the old output. It is also unclear what EscapeIdentifier does with null, so callers in alter mode have to supply names. The doc comment needs updating to describe the new behaviour.

The test should pin down two columns on dbo/Produkt. The NOT NULL column should come out as "[Kod] int NOT NULL". The Null column should have no nullability suffix. Each statement should end with ";" plus Environment.NewLine, because that is what AppendLine writes.